The player-level accessor on PlayerExpManager is misspelled "GetPlayerLever", and nearby names carry similar typos ("_haveCurBie", "lenth", "_temptGold"). The code should read correctly so the level lookup is easy to find and callers are not confused by the spelling.

Right now VehicleManager calls PlayerExpManager.instance.GetPlayerLever() in two places. GetVehicleInfoWithPlayerExp uses it to find the bike whose level matches the player's level. CanBuyCar uses it to compare the player's level against each bike. The method only returns the highest level whose exp has been reached, so "Lever" is just a misspelling. I am renaming it to GetPlayerLevel rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same lookup, and every call site is in project code that I can update in the same pass.

A rename breaks any caller I miss at compile time, so I also update UISettlement and GaragePanel. I will still search the rest of the project for any other callers. While I'm in those files I fix the other local typos, which don't change behaviour. There is no logic change, so the real check is that the project compiles. Beyond that, level-gated purchases and the level-up detection in settlement should behave exactly as they did before.